The message bubble's maximum width of 400 is hard-coded in several places: the message list item's stack panel and border, the translation line, and the poll option width calculation. Changing the bubble width means finding and editing each copy, and a missed one throws the layout out of sync. These sizes should come from one shared definition.

In MessageListItem the number 400 appears three times: as MaxWidth on the outer StackPanel, as MaxWidth on the bubble's Border, and as the argument to TranslationLine.Create. MessageItemViewModel also derives PollOptionWidth from 400 minus paddings, and its doc comment says that 400 is the bubble's maximum width. Nothing links these copies, so editing one leaves the others stale. Other controls have the same kind of literals, such as the conversation row height and avatar size, and the bubble corner radius.

I am pointing each of these at a named metric in UiMetrics, so MessageListItem uses UiMetrics.MessageBubbleMaxWidth wherever it used 400. PollOptionWidth is a const, so the metric must also be a compile-time constant and not a static property. Other 400s in this file probably have unrelated meanings and need a look before any of them is replaced. With the value unchanged, layout should render exactly as before, and a test could assert that the poll option width still equals the bubble width minus 18, 16 and 16.